From the Spec and Selections page, a user can open a selection, drill into one of its options, make a selection and go back. Tapping Done on the selection then needs to close it and return to the Spec and Selections page, so the user is not stuck in the selection flow.

Today SpecAndSelectionsPageViewModel opens the selection details with NavigationHelper.NavigateModalAsync, passing only Navigation, the page view model type and a SpecAndSelectionDetailsPageDataTransfer. The comment says the details page closes itself with PopModalAsync. Inside that modal the user pushes SelectionOptionDetailsPage and comes back. My guess is that how the modal is hosted is what stands between Done and the Spec and Selections page. NavigateModalAsync already takes an optional flag, so I pass true instead of adding close logic to the details page. I still need to check exactly what that flag does in NavigationHelper and confirm it fits both the inner push/back and the PopModalAsync close.

The existing test AnOptionChosenOnItsDetailsIsMarkedOnTheSelection becomes AnOptionChosenOnItsDetailsIsMarkedOnTheSelectionWhichClosesWithDone. After "Make Selection" and "back", it still checks the success icon next to "Laminate / 2,500.00". It then taps Done and asserts that the current page is SpecAndSelectionsPage. The test also looks for the option row as "Option 1 / Laminate / 2,500.00" rather than "Custom option / …", probably to match how option rows are labelled now.